The clan battle field code is hard to follow because several names say the wrong thing. The enemy spawn's shield wall is named like a plain guard object, while our own side keeps the guard and its wall apart. A flag meaning "this watcher stands on the field" is called as if someone fought. The cleared death timer passed through the save hook is called a wound, and the kill check uses two-letter names for the attacker's and victim's clans. Please rename these so each name says what it holds, with no change in behaviour.

Right now the battle field keeps `_myGuard` as a GameObject next to `_myGuardWall` as a ShieldWall, but the enemy side has only `_theirGuard`, which is also a ShieldWall. Reading it, you expect `_theirGuard` to match `_myGuard` and be the object, when it is really the counterpart of `_myGuardWall`. The enemy side's other object is `_theirDome`. Renaming it to `_theirGuardWall` makes the pairs line up: the field is declared, dropped in cleanup, raised by `RaiseWall("CW_BattleSpawnWall", ...)` when missing or when its Root is gone, and settled, and each of those places has to follow the new name.

In the watcher branch, when `b.meFighting` is false, the local `fought` is true when the player's XZ distance from `_centre` is within `_radius`. It says nothing about fighting. It means the watcher is on the field, and the wall comes down around them. I'll call it `onField`. The toggle condition stays exactly as it is: SetActive is called only when `activeSelf` equals the flag, and it is set to its negation.

The save hook is the most misleading part. `LendClockForSave` reads the player's since-death value through `SinceDeathF` into an out parameter named `wound`. If that value is below `m_hardDeathCooldown` it returns false. Otherwise it writes the kept value plus elapsed time for the save. `TakeClockBackAfterSave` then writes the stored value back. What travels through is the cleared since-death timer, so I'll call it `clearedSinceDeath` in both methods, in the paramref of the doc comment, and in the inline comments. The Harmony Prefix also names its out local `wound`, and its comment about -1 meaning "nothing lent" uses the same word, so both change. I must not touch `__instance` or `__state`, because Harmony binds those by name. The local inside the Prefix is free to rename. Since C# out parameters can be passed by name, I'll also check whether any caller uses a named argument for `wound`. Probably none does, but the compiler will say so.

In the kill check, `wA` and `wV` hold the clan ids of the attacker (`who`) and the victim. `attackerClan` and `victimClan` read far better in the three early-return conditions: unknown clan, same clan, and both belonging to either `mine` or `theirs`. The boolean structure of those conditions stays identical. Only the identifiers change.

I'm doing this as pure renames rather than restructuring, for example folding the guard and its wall into one holder type, because the asymmetry is only in naming. Drop, RaiseWall, Settle and Seat already treat each piece separately. Combining them would change the lifecycle code for no gain. The same cleanup fits other spots where a local's name hides its meaning, such as a ClanClient local called `clan` or `self` next to real clan strings, or a player id called `key`, so I'll give those the same treatment.

There is nothing new to test, since the behaviour must not move. The checks that matter are that the project builds, and that the save path still round-trips. When a hard death is pending, nothing is lent and `__state` is -1. Otherwise the timer the save sees is the kept sum, and afterwards the cleared value is restored in play. The watcher's wall should still drop only while they stand within the radius, and both guard walls should still be rebuilt if their roots are destroyed.